Several test classes each carry their own private copy of the same two lookups: reading the current message text from the app, and listing the names of the groups in the group list. The copies drift and clutter the tests. The tests should read these values through one shared place on the game fixture, so every test asks the same way and behaves the same.

In this console-command test class, Typed types text and then reads game.App.message.GetMessage() through game.Get. A private Groups() helper projects component_Groups_groupList.Groups to each g.Group.GroupName inside game.Get. The group-list tests and the message-field tests each have their own near-copy of one of these helpers, and another test inlines the message read. I could pull the helpers into a shared base class, but the fixture already exposes small accessors such as Output, Texts and SaveDone, and every test holds a game instance. So I'll add Message and GroupNames to the fixture and have each test call them.

Here, Typed keeps its behaviour: it still types, then returns the message. The assertions after del and rename should compare against game.GroupNames() and expect the same group lists as before. One difference to keep in mind: the group-list test's copy read from a field it fetched with Part<GroupList>, while the shared version reads App.component_Groups_groupList. That is probably the same object, but I'll check. Since this is a pure refactor, passing the existing assertions unchanged is the test.